In the code that handles the configurable external-command entries ExeA, ExeB and ExeC, the local variable holding the command settings is called `cx`. That name is terse and does not match the naming used elsewhere in the code. The variable should get a clearer, prefixed name so the code is easier to read and consistent. Behaviour must not change: the Shift-click settings dialog, the prompt shown when no command is set, the menu text updates and command parsing all work exactly as they do now.

There are two places that fetch a `CExecute` through `GetParamExe(eExe)` into a local named `cx`. The first is the Shift-modified menu path, which calls `InputExecute(cx)` and then copies `cx.Menu` into the menu item text. The second is the ExeA/ExeB/ExeC case of the execution switch. It checks `cx.Command` for null or empty and builds the "no command set" message from `cx.Menu`. If the user confirms, it calls `InputExecute(cx)` and picks TsmiExeA, TsmiExeB or TsmiExeC to relabel; when a command is set, it passes `cx.Command` to `ParseExecute`. The name `cx` says nothing about what the object is. Other locals in this code carry type prefixes such as `s` for strings and `e` for enums, so `oExe` fits better: an object that describes an Exe entry.

This is a pure rename, so I am not touching logic, messages or control flow. I rename every use inside both scopes together, including the `string.Format` argument, the `InputExecute` calls, the `Menu` assignments and the `ParseExecute` call. A leftover `cx` would not compile. The two declarations sit in separate scopes, an if-block and a switch block, so reusing the name `oExe` in both causes no clash. I should still check that nothing else in the enclosing method or switch already declares `oExe`, because C# rejects a local that shadows another in an enclosing scope.

No new test is needed beyond a build. A quick manual check should confirm that Shift-selecting an Exe entry still opens the dialog and relabels the menu, and that running an unset command still shows the prompt with the correct menu name.